In GetSubjectRelations, the local holding the result of PartyRelationGetDetailedList is called partyDetailResponseList. The name implies party detail responses, but the values are party relationships. That misleads anyone reading the loop, so it should be renamed to describe what it holds. Behavior must not change.

GetSubjectRelations calls PartyRelationGetDetailedList(subjectCode) and stores the array in partyDetailResponseList. If the array is empty it returns an empty list. Otherwise it sizes a result list to the array length, iterates each partyRelationship, and filters on RelationshipType against "GCC_MEMBER" and "ISPARTNER". The element type is partyRelationGetDetailedListResponseResponsePartyRelationship, so the array is a set of relationships, not "detail responses". I'll rename it to partyRelationships so the collection name matches the loop variable partyRelationship.

This is a local rename only. I need to update the declaration, the Length check, the capacity argument and the foreach source, and nothing outside the method refers to it. I'm not touching the long generated type name or the method signature, since callers would feel those. No new test is needed, because behavior is identical. Existing tests for empty and filtered relation lists should still pass.